In chain distance measuring, the running total appears more than once. Each click seems to leave another total label in the scene, and the extra ones stay where they were put instead of moving with the view when I zoom with the mouse wheel. Each chain should have exactly one total label, and that label should follow the zoom like the rest of the measurement. Stray labels clutter the scene and make the readout confusing.

In chain mode, the constructor of Op3DMeasureDistance calls AddChainLengthText so that a total label exists before the first click. The click handler then calls AddChainLengthText again every time and positions the last entry of _totalTxt near the picked point. So the first click of a chain already creates a second label. The constructor's label stays behind, and each further click adds one more. Only the newest label is the one the operator keeps moving. The older ones are probably what I see left in place on zoom.

I could drop the constructor call instead. But its comment says the later index-last accesses on _totalTxt depend on a label existing before the first click, so I'd rather leave that alone. I'll guard the add in the click handler instead. It should create a label only when _totalTxt.Count equals _measureForTotalTxt.Count. That is the case when the last label, if any, belongs to a finished chain. The constructor's label then serves the first chain. When a chain ends, the counts probably line up again, and the next chain's first click makes its own fresh label. I still need to confirm where _measureForTotalTxt grows. I'll also reword the constructor comment, since it now just creates the first chain's label, which the first click places.

The test drives the operator on an EmptyGraphicsControl with no helpers. It makes two left clicks at different x positions, then a right mouse-up to end the chain. It asserts that exactly one R3DAnnotation is in the scene. It then sends a wheel event and asserts that the label's TextPosition changed. This needs the WinForms and graphics-operator usings for MouseEventArgs and FMouseEventArgs.